The FT260 I2C calls for the device at address 0x68 pass a bare 0x06 as the I2C flag argument, so a reader can't tell what bus condition is being requested. The calls should say plainly that each transfer is a full start-and-stop transaction, with the same behaviour as now.

Right now the config write and the two-byte data read for the chip at 0x68 both call the FT260 I2C helpers, FT260_WriteI2C and FT260_Read_I2C, with the literal 0x06 as the flag. In the FT260 I2C flag set that value is probably the combined start-and-stop condition. I'm fairly sure the FT260_Dll_Functions wrapper in CalsaZa already exposes this as FT260_I2C_FLAG.FT260_I2C_START_AND_STOP, but I should confirm it equals 6 before relying on it. The same kind of cleanup is going on elsewhere in the project, with status checks and GPIO masks moving to the wrapper's enums. So I'll use the named enum member, cast to int because the helper parameter takes an int, and add a using for CalsaZa so the type resolves. I'd rather not define a local constant, because a second definition could drift from the wrapper.

Nothing about the behaviour should change. The bytes sent, the address, and the high-byte-first signed decode all stay the same, and the non-FT260 path is untouched. For a test, I'd record the flag value handed to the FT260 helpers and check that it is still 6 for both the read and the write.